The Services88 converters for DeliveryType and the related lookup types (DataRight, DataRights, Department, PaymentTerm, PaymentType, MrMrs) have the wrong signatures. Both directions extend and return the Services88 type, so CRM-side objects cannot be converted to Services88 and back. The converters should map CRM.Services objects to Services88 and back again, for single items and for arrays.

Inside ZenreTix.Services88.Converters, the unqualified DeliveryType probably resolves to ZenreTix.Services88.DeliveryType. That means ToServices88 currently takes a Services88.DeliveryType and returns one, and FromServices88 takes and returns the same type. Both extension methods hang off the same type and give back what they receive, so calling ToServices88 on a CRM.Services.DeliveryType has no matching overload. The other converters have the same mix-up. In MrMrs, FromServices88 builds a new ZenreTix.CRM.Services.MrMrs but declares its return type as Services88.MrMrs. The jagged DataRight helper passes a lambda typed on CRM.Services.DataRight over a source typed as Services88, so the declared types and the bodies disagree.

The fix is to make the CRM-side type fully qualified as ZenreTix.CRM.Services.X. It becomes the source type of ToServices88 and the return type of FromServices88, for both the single and array overloads. The mapping bodies probably stay as they are. Renaming the Services88 types or adding a using alias could also resolve this, but either would ripple further than the signatures. Tests should round-trip a CRM object to Services88 and back. They should check that a null item and a null array both map to null, and that array length, order and null elements are kept.